The royal-room loop effect class, which plays the princess divide and revival sequences, is full of redundant casts: `(object) null` on every `yield return`, `(System.Action)` around null arguments and lambdas, `(UnityEngine.Object)` on both sides of every null check, and `(UILabel)` on labels. This noise makes the coroutines hard to read and review, and it hides the comments on ordering and timing. I want the casts gone so the file reads like ordinary hand-written C#, in line with the cleanup under way in the other menu classes. Behaviour must not change at all.

The class runs three coroutine flows. One loads the "eo002500" and "eo002520" effects, then either waits for a fade and hands off to EffectDivide, or goes to the revival branch for EffectRevival. A second plays the remove talk and ends. The third, EffectRevival, builds a dummy GUI camera, plays the in/loop/out animation, fades in the CV caption after CVShowDelayTime, runs the add talk, shows a tutorial text and tears down. None of that logic needs to change. What bothers me is that almost every line carries a cast that adds nothing. Across the other menu classes (MenuTalk, MenuMake, the talk-select loop, the party check window) the same kind of cast is being dropped, so this file should match.

Each kind of cast is only safe to drop if the meaning stays exactly the same, so I go through them by kind. `yield return (object) null` and `yield return null` compile to the same thing in an IEnumerator, so that removal is trivial. The `(UnityEngine.Object)` casts around null checks need more thought. Unity overloads equality on UnityEngine.Object, so a destroyed object compares equal to null. As long as the static type of the variable derives from UnityEngine.Object, a plain `!= null` still binds to that overload. Camera, GameObject and Animation clearly qualify. GameChara comes from GetComponent, so it is probably a MonoBehaviour, but I want to confirm that before dropping the cast on the charaHeight line. If it were a plain class, the meaning would shift.

The delegate casts depend on overload resolution. `this.LoopCoroutine(..., () => is_act = false)` and `ActionTalk(..., null)` compile without casts only if nothing else competes for a bare null or a lambda. So I need to check that LoopCoroutine and MenuRoyalRoomLoop.ActionTalk have no overloads whose parameters could also take null, such as a second delegate type or a string. Otherwise the call becomes ambiguous, or worse, quietly binds to a different overload. The DelayCall lambda wraps TweenAlpha.Begin, whose return value is just discarded when the lambda is converted to System.Action, so that is fine. The same applies to the `(UILabel)` casts on LabelFullName and LabelCVName. They can only go if those members are already declared as UILabel. If the members are typed as a base widget, `.text` would not resolve, so I check the declarations.

One cast I leave alone is `(UnityEngine.Object) mainCamera` inside Instantiate. It picks the non-generic overload, and the `as UnityEngine.Camera` that follows relies on it, so changing it is outside a pure cleanup. For Destroy, passing `dummyCamera.gameObject` directly works because GameObject is already a UnityEngine.Object.

I keep the existing comments and their wording. They document real quirks that a reader should keep seeing. The completion callback, not a talk-end callback, clears is_act. EndMenu runs before End in revival but after it in divide. A missing GameChara puts the second effect at height zero. Princess id 3001 gets its own first-revive tutorial text. I am not touching any of these behaviours.

Because nothing is meant to change, the real check is that the project still compiles without new ambiguity errors and that both flows behave the same. A test or manual pass should confirm the following. The divide path still fades in and removes the princess. The revival path still shows the caption after CVShowDelayTime, honours is_skip_revive_eff, destroys the dummy camera only when it exists, and shows the tutorial for 3001 as well as for another id.